Filtering rows where a column is NULL doesn't work. A where clause built with OperatorSQL.IsNull and a null value fails instead of returning rows whose field is empty. For example, it should find a saved record that never had its Text set. This is a common query and should just work.

When the where string is built, each condition checks whether its value is a date by calling GetType on valueList[i]. With a null value, as an IsNull condition naturally has, that call throws before any SQL is produced. I can use a pattern check (`is DateTime`) instead. It is false for null and behaves the same for real DateTime values, so date fields still get the CAST to DATE. The second problem is that after the operator the builder always appends ConvertValue of the value. For IsNull there is no right-hand operand, so anything appended would break the statement. I expect ConvertOperator renders the full "IS NULL", but that still needs a look.

I could make ConvertValue render null as NULL, but that would still leave a stray operand after the operator. So I skip the value only when the operator is IsNull. A non-null value passed with IsNull is then simply ignored. The test should save a row without Text and check that querying Text with IsNull returns exactly that row.